The authorization attributes for the currency (Moedas) entities keep hold of the domain service they find in a request's authorization context. The framework shares one attribute instance between requests. After the first request, every later Update, Insert, Delete or Query check therefore reuses that first service and its headers instead of the headers of the request being checked. Each check should use the service from its own call's context. A service passed explicitly through Authorize should still be honoured, and when no service is available the check should fall back to the current HTTP request's headers.

Each of the four attributes in this file (Update, Insert, Delete and Query) has an `_domainService` field and an `IsAuthorized` override. The override fills the field from `authorizationContext.GetService(typeof(LjEtlMoedasDomainService))`, but only while the field is still null. It then passes the service's `Headers` to `BeltaroAutorization.ValidateAuthorization`, or passes `ServiceHelper.GetHttpHeaders()` when no service is held. The public `Authorize` method overwrites the field with its argument, which may be null, and runs the check with a null principal and a null context. The existing comments state the caching on purpose: a service found once stays for the attribute instance.

That caching is the bug. The framework reuses attribute instances across requests. Once one request's context has supplied a service, the field is never null again, so the lookup never runs again. Every later request is then validated with the headers of whichever request came first. Nothing in `IsAuthorized` resets the field. Only an explicit `Authorize` call changes it.

I want the resolved service to live only for the duration of one call. I will copy `_domainService` into a local, do the context lookup into that local when it is null, and build the headers from the local. The field then changes only through `Authorize`, which keeps that entry point working as documented: a service given there is used, and null clears it so the check falls back to the HTTP headers.

I considered removing the field entirely, but `Authorize` needs some way to hand its service to `IsAuthorized`, because it calls through with a null context. A thread-static field or locking would add machinery for a problem that disappears once the lookup result stops being written back. The local-variable form is also what the sibling attribute files are getting, so all of them stay alike.

Edge cases to keep straight:
- A null context, or a context that does not provide `LjEtlMoedasDomainService`, leaves the local null, so the check uses `ServiceHelper.GetHttpHeaders()`. That is the same fallback as before, but it is now evaluated on every call instead of being skipped once something was cached.
- `Authorize` still writes the field on whatever instance it is called on. If that is ever a framework-shared instance, a stored service would still apply to later context-based calls. Where `Authorize` is invoked still needs a look, but this change does not alter that path.

Beyond the code itself, the comments and the doc summaries on `Authorize` describe a "cached" service that is kept once found. I will rewrite those to say the service is "stored", that it comes from `Authorize`, and that a context lookup is per call and never kept. Otherwise they will contradict the new behaviour.

A test should pin down several things:
- Two successive `IsAuthorized` calls on one attribute instance, each with a context carrying a different `LjEtlMoedasDomainService`, must validate with each call's own headers.
- After such a call, `_domainService` must still be null.
- `Authorize(service)` must use that service's headers.
- `Authorize()` with no argument must fall back to the HTTP headers, even after an earlier context-based call on the same instance.
- A null context must fall back to the HTTP headers.

These should be repeated for all four authorization types.